The system-administration tests each create a user and never remove it, so every run uses up seats toward the trial's limit of 5 users. After a few runs, or alongside other tests that add users, creating users starts to fail. Each test should leave the user count as it found it, so the suite can be rerun reliably.

Right now the file header says the trial allows 5 users in all and that these tests add two. The role test signs up a user, checks that deleting a role in use fails with "角色 … 被使用删除失败！", and stops there. The lock/approve test unlocks a user, checks that sign-in lands on /App/Default.aspx, and also stops. Neither user is ever removed, so repeated runs eat into the 5-user limit until later user creation fails.

The fix I prefer is to have each test delete its own user as its final step, through a DeleteUsers helper taking the admin client and the user name. I will call it in both tests and reword the header comment to say each test deletes the user it adds. That keeps each test self-contained, which beats a shared cleanup fixture. I still need to confirm that DeleteUsers exists with that signature and drives the delete through User.aspx. If an assertion fails before the last line, that test's user stays behind.